The menu script still builds all of its strings through the Boo runtime helper RuntimeServices.op_Addition. That covers resource paths such as "menu/card" plus the language, the track and car material names, the debug log, and the PlayerPrefs keys "codice_sblocco_" plus an index. This keeps a dependency on Boo.Lang.Runtime that the project no longer wants. Other scripts are being cleaned of it at the same time. The strings should be built with plain C#. The resulting paths and keys must stay exactly the same, so existing saves and resources keep working.

At the moment every string this menu script builds goes through RuntimeServices.op_Addition from Boo.Lang.Runtime. That includes the debug line that prints codice_sblocco[0] after carica_iphone. It includes the "menu/card" + lingua paths passed to read_data_pre_anim and read_anim, and the material names "menu/Materials/track" + v_int and "menu/Materials/car" + v_int + "0". It also includes the PlayerPrefs keys "codice_sblocco_" + n in both the load loop and the save loop. The using Boo.Lang.Runtime line is there only to support these calls. I want the script to build these strings itself, without the runtime helper.

The fix is ordinary C# string concatenation. A string plus an int or a string plus lingua compiles to String.Concat, which calls ToString on the operand. For an int that gives the usual decimal digits. I expect op_Addition to produce the same text here, because one side is always a string literal. I could have reached for string.Format or interpolation. But plain + reads closest to the current calls, keeps each line as short as it is now, and is the form the other scripts in this cleanup use for their PlayerPrefs keys. Once none of these calls remain, the using directive can go.

The part that must not move is the exact key and path text. PlayerPrefs entries written earlier as "codice_sblocco_0" through "codice_sblocco_9" have to be found again. Otherwise every unlock code reads as 0, which the code treats as the year-0 unlock, and the player silently loses progress. The car material needs special care. Today it is two nested op_Addition calls, giving "menu/Materials/car" + v_int + "0". With +, evaluation runs left to right, so the string is built first and then v_int and "0" are appended as text. The result for code 92 is still "car2" followed by "0", not an arithmetic sum, so the name comes out the same. The track path keeps its integer division (codice_sblocco[0]-10)/10, and v_int is still computed before the string is built.

lingua is worth a look. If it is a string, or a number whose ToString matches what the card resources are named, nothing changes. If it could ever be null, + treats it as empty, which I would expect op_Addition to do as well, so I don't see a difference there either. I should check its declared type to be sure the card material and animation names still resolve.

Outside this file, the other scripts need the same treatment. simple_racing_3d reads and writes best_time_save_, auto_proprieta_, sblocco_, vinto_gara_, codice_sblocco_ and tempo_gara_classifica_rec_ through the fully qualified Boo helper. campionato and a partial of simple_racing_3d also carry using lines for Boo.Lang.Runtime or Boo.Lang that should be dropped once nothing depends on them. Before removing the Boo reference entirely, I still need to check the rest of the project for any other Boo usage. I'm keeping UnityScript.Lang here for now, since other code in this file may rely on it.

To test this, I would save codice_sblocco values through the save routine, reload them with carica_iphone, and check that the values come back unchanged under the same "codice_sblocco_N" keys. I would also check that values saved before the change are still read. For a code in the track range and one at or above 70, the right material should load, with track and car names matching the existing assets. The card material for the current lingua should also load. Resources.Load should not return null for any of them.